The two friend-list sort comparisons in LobbyMgr are hard to read and check. Each one repeats long compound conditions, once for each argument order, so the same nickname search and the same FriendScoreList lookups run several times per comparison. It is hard to tell that the "a" and "b" branches mirror each other, and easy to break that symmetry when editing. I want both comparisons rewritten so each fact is worked out once per argument and the ordering rules are obvious. The resulting order of friends must stay exactly the same as it is today.

Both comparators in LobbyMgr follow the same pattern. After the early return when findster is empty, they first order by whether a nickname contains findster, and then by whether the friend's FriendScoreList entry has m_Region equal to 0. The first comparator reads the nickname straight from a.Value and b.Value. The second looks it up through App_FriendList by strID, and only when ContainsKey is true. Each rule is written as two mirrored compound conditions. Each condition re-evaluates the IndexOf call or the ContainsKey-plus-indexer pair for both sides, so one call to the comparator can search the same nickname, or look up the same dictionary entry, up to twice.

Nothing is wrong with the results. The problem is readability and repeated work. A comparator has to be antisymmetric, and here that property depends on the two long conditions being exact mirror images. A reader has to check that by eye, character by character, across wrapped lines. Comparators run many times during a sort, so the repeated IndexOf and dictionary lookups also add cost that buys nothing.

My plan is to compute one boolean per argument per rule: whether each nickname lacks findster, and whether each friend has a zero region. Each rule then becomes a pair of short checks. "B lacks and A does not" returns 1, the reverse returns -1, and the region rule works the same way. The symmetry is then plain to see. I keep the existing if/return structure rather than folding each rule into a subtraction of converted booleans or a single CompareTo. That way the sign of each branch maps directly to the old code and is easy to confirm, and no new helper is needed for what is a local cleanup.

I have to keep the semantics exactly, including the slightly odd parts. In the second comparator, an id missing from App_FriendList does not count as "lacking" findster, so it sorts with the holders. I keep that by keeping the ContainsKey check inside the same boolean, with short-circuit evaluation so the indexer never runs on a missing key. The same applies to the FriendScoreList checks in both comparators. A friend with no score entry counts as not zero-region. The region rule still returns 1 when a is zero-region and b is not, so zero-region friends keep sinking later. Nickname-lacking friends keep coming first, which matches the existing comment about string 427. The early return on an empty findster, and the final return 0, stay untouched.

Nothing outside these two methods should need to change, because the signatures and return values stay the same. The callers that pass these comparators to a sort can probably be left alone, but I'll glance at them to confirm nothing relies on side effects of the comparison.

A test should fix the order for every combination of the two rules in both comparators: both lacking, both holding, one of each, swapped argument order, and each of those crossed with the zero-region states. It should check that compare(a, b) equals the negation of compare(b, a). For the second comparator it should also cover ids missing from App_FriendList and from FriendScoreList. Running the same inputs before and after the rewrite and comparing the sorted lists would confirm the order is unchanged.